The test suite has its own private helper that collects the x and z of every shown model of a given name. It copies the model-matching pattern that the shared game helper already uses for a single model. Listing all places should live with the shared helper, so the two patterns cannot drift apart.

Right now `Where` in the shared `Game` helper builds an inline regex, "obj " + name + "[^ ]* (-?[0-9.]+) -?[0-9.]+ (-?[0-9.]+)", and returns the first match's x and z as doubles. The test class keeps a private `Places` that repeats that same pattern character for character and returns every match as an "X Z" string. If one copy ever changes, say because the output format gains a field, the other goes on matching silently. So I want to pull the pattern into one small private builder, `Model(name)`, and have `Where` use it. Then I can move `Places` into `Game` as a public method built on the same pattern.

I'll keep `Places` returning raw group text rather than parsed doubles. The radar test compares dot positions to creeper positions as strings, and the exact printed digits are what matter there. I'll write it as a foreach loop, which avoids needing a LINQ import in this file. The test then calls `Game.Places` and drops its local copy. Its assertions should behave the same: ten dots, dots equal to creepers, and the two five-dot halves different from each other.